Code across the project reads bag equipment, attribute values and items under many names that BagData's nested types do not expose. The stored data is the same; only the member names differ, so those callers probably do not build. Callers also want a few derived answers straight from an item: whether it is a fragment, its exclusive skill name and description, its suit descriptions, what it composes into, its gem level and hole colour, and the quality of its refined equipment. The wanted outcome is that every one of these names resolves to the existing data, with no second copy of state to keep in sync.

Today `EquipAttribute` holds the refine and forge levels, the `oID`, the job and body type, the owner `actorIndex`, the affix model, four attribute dictionaries (base, quench, currency, append), the `gems` array and the `equipmentMix`. `EquipAttributeValue` holds `valueType`, `value` and `growAttributeLevel`. `Item` already has a few alias getters, such as `m_FightPower` and `item_description`, over `TheForce` and `description`. Callers elsewhere use other names for these same fields: `level`, `lv`, `uuid`, `job_type`, `part`, `attValues`, `randProps`, `mGems`, `att_type`, `mValue`, `nNum`, `bEquiped` and many more. Some are single unusual characters whose meaning is unclear, but callers use them, so they have to resolve too.

I could rename every call site to one canonical name. But the names are spread across many files, and several already line up with names other types use. Forwarding properties keep a single source of truth in the existing fields and need no caller edits. I'll follow the pattern `Item` already uses. Most aliases are getters only. On `EquipAttributeValue` the aliases also get setters, because callers assign through them. There the setter parameter is named `value` and so is the field, so the alias has to write `this.value`. The same goes for `Count` and the notify delegates on `Item`.

A few members are derived rather than plain forwards. On `EquipAttribute`, `quality` returns `equipmentMix.Quality` and 0 when there is no mix. `initGem` and the enchant aliases also map to that quality. On `Item`, `gemLevel` returns 0 when `itemGem` is null. `equip` returns the item itself only when `isEquip`. `m_IsFragment` is true for the equip, hero and citta fragment item types. `m_ExclusiveSkill` needs both `isEquip` and `_mSkillTriggerID[0] > 0`, and its name comes from `MainToolkit.LookUpDictionary`. `m_ChildSuitDesc` returns an empty array when there is no suit. Otherwise it returns one looked-up description per `_mSuitType` entry, and any trailing zero entries get looked up too. `m_Synthesis` finds the `Compose` row keyed by `para[0]` and builds a fresh `Item` from `getItem` on every read, or returns null when there is no row. Callers should not hold onto it expecting a stable identity.

There are edge cases. `quality`, `icon`, `IsStackable`, the skill and suit checks and `m_Synthesis` dereference `data` directly, while `isValid` and `m_Exist` exist exactly to test `data != null`. A caller with an empty item has to check first. `mEquipTypeId` and `eEquipPart` go through `equipAttribute`, so they carry whatever that accessor does for non-equipment. Indexing `[0]` on the skill trigger and suit arrays relies on them never being empty. Their defaults are sized 1 and 2, but what `ToInts` returns for a blank column still needs a look.

The skill-trigger and suit members depend on the item table row exposing `_mSkillTriggerID` and `_mSuitType`. That row has to start reading its later columns (bag type through special affix) when a row is long enough, and expose them. The shop goods data gets the same treatment of caller-facing aliases alongside this.

A test should pin down several things. Each alias must return the same value as its field. The setters on `EquipAttributeValue` must round-trip. `EquipAttribute.quality` must be 0 without a mix and the mix's `Quality` with one. `gemLevel` must be 0 without a gem. `m_IsFragment` must be true for exactly the three fragment types. Skill and suit results must be empty for non-equipment and for a zero first entry. The suit descriptions must have one entry per suit type. `m_Synthesis` must be null when `para[0]` names no `Compose` row.